The career stage-selection screen code reads the bonus-medal state for each stage into a local variable whose name is misspelled as "bonusedalReached". It is used in the debug log and in every branch that picks the gold, silver or bronze bonus trophy texture. The typo makes the medal logic harder to read and search, and it stands out next to the other stage-button code. The goal is to rename it to a correctly spelled name. Medal detection, the textures chosen and the logged message must stay exactly as they are now.

In SectionLevelSelection, the code that sets up each stage button reads a PlayerPrefs integer. The key is UserDataSynchronizer.playerPrefNameMedalBonus with "%1" replaced by the stage number. The value goes into a local called bonusedalReached. The code logs it with "BONUS MEDAL REACHED: ", and if it is 1, 2 or 3 it activates textureBonusMedal. A value of 1 assigns the TrophyBonusGold texture, 2 assigns TrophyBonusSilver and 3 assigns TrophyBonusBronze. The name looks like "bonusMedal" with the "M" dropped, so searching for "bonusMedal" misses it. That is the only problem here. The logic itself is fine for this task.

I'll rename it to bonusMedalReached. The variable is local to this block, so every use sits in the same stretch of code: the declaration, the Debug.Log call, the outer non-zero check and the three equality checks. Nothing outside the method can depend on the name. The PlayerPrefs key, the log text and the 1/2/3 mapping to gold/silver/bronze stay byte-for-byte the same. Values other than 0 through 3 still fall through every branch without doing anything. I'm not changing the repeated ternaries that compare a texture to null and then return null or the same texture. I'm also leaving the duplicated SetActiveRecursively calls alone. Cleaning those up would go beyond a rename, and a pure rename is easy to review.

The same spelling cleanup is going into other classes too, such as rotattionTween in the bonus point controllers and lastTimeStemp, tracksPreLevelBonus and waypointsHoler in RankManager. Those are separate edits. This file only needs the one local renamed. There's no behavior to test beyond compiling. A quick manual check should confirm that a stage with a stored bonus medal of 1, 2 or 3 still shows the matching trophy, and that the log line still prints the stored value.